Closing the window while measurement records have not been exported as HTML writes the session file again before the question appears. The session is already saved at every change, so this extra write adds nothing. The code that places measurement captions over the 3D view is also hard to follow. It checks whether each caption still belongs to the current view, keeps empty placeholder entries, and guards against missing entries everywhere. I want closing to only ask the question, and I want the caption handling reduced to a plain grow-and-reuse list. Visible behaviour must stay the same, including after switching renderers.

`ConfirmMeasurementSessionClose` calls `PersistMeasurementSessionSnapshot` before showing the message box. The session file is written at each change, so this is a second write of the same data. I'll remove the call and say in the summary that the file is saved at each change. The answer then only decides whether the window closes.

For the captions, the label loop currently handles two cases. One is the list running out of labels. The other is a label whose `Parent` is not the current `dx`. In both it pushes a `null!` placeholder when needed, disposes the old entry with `?.Dispose()`, creates a new `MeasurementOverlayLabel`, and puts it in that slot. Because of those placeholders, the hide loop, the hide-all method and the dispose method all use null-tolerant patterns. A cleaner rule is that the captions live on one view, and the list is disposed and cleared when the view goes away. Then a label in the list always belongs to the current `dx`. The loop only needs to create and `Add` a label when `used` reaches `Count`, and the list can never hold null, so plain `IsDisposed` checks and a plain `label.Dispose()` are enough. Checking the parent on every frame would also work, but it only covers for a gap in teardown. I'd rather have the teardown order guarantee it.

This only holds if `SwitchRenderer` disposes and clears the captions before it disposes the old view. I still need to confirm that in `SwitchRenderer`, and I'll note the dependency in a comment next to the creation branch. If the view were ever disposed without the list being cleared, the loop would set `Text` on disposed labels. A test should switch renderers while measurements are on screen and check that the captions appear on the new view with no errors. It should also check that closing with unexported records still asks the question and does not write the session file again.